Clean up redundant type conversions in the register-product form code. The tab region setup wraps integer tab bounds in explicit single-precision conversions, and the shield message constant carries a needless unsigned cast. This noise clutters the code and trips analyzer warnings. Behavior must stay identical.

When a tab is selected, the handler builds a region for TabControl1 from the selected tab's Left, Top, Width and Height. Each of these is an int, and each is passed through Convert.ToSingle before going into the RectangleF constructor. C# already converts int to float implicitly, so those calls add nothing. For control coordinates, the implicit conversion gives the same float as Convert.ToSingle. I would rather drop the calls than switch to a Rectangle overload of Region. That keeps the RectangleF path and the resulting region exactly as they are.

In NativeMethods, BCM_SETSHIELD is declared uint with the literal 0x1604 cast to uint. That literal fits in a uint, so the cast is redundant and the constant's value and type stay the same. The SendMessage signature is untouched. Nothing else needs to change. The one thing worth checking is that the tab region and the shield button still look the same.